The agenda "create event" tool no longer builds against the shared agenda helpers. Its calls into the common guard and the attachment helper pass boolean arguments under parameter names the helpers don't declare. It also unpacks three values from the recipient-splitting helper, which now returns two. The tool should compile again and behave as before: the same guard requiring a company, the same confirmation step for outside mail recipients, the same merging of addresses, and the same attachment after the save. This matters because the tool cannot ship while it fails to build.

The creation tool calls `AgendaToolComun.Cortar(this.selrovik, context, requerirEmpresa: true)` and `AgendaToolComun.AdjuntarAsync(..., crear: true, cancellationToken)`. It also deconstructs `CuboEnvioAgenda.Destinatarios(...)` into three parts in two places, and only the first part, the valid addresses, is ever used. The sibling tools call the same `Cortar` with `quiereEmpresa`, `requerirDelegacion` and `separador`, and call `AdjuntarAsync` with `quitar`. Those names can't all match one signature, so the named arguments are what break the build. The recipient helper probably returns a pair now, so the three-way deconstruction fails as well.

I could rename the arguments to whatever the helpers actually declare. But the callers already disagree on the names, so I'll pass the booleans positionally, as the other agenda tools are doing. That keeps every call site working no matter what the parameter is called. The cost is readability: a bare `true` says nothing at the call site. Only the attachment call has a comment nearby, and it says nothing about what the boolean means. One thing needs a careful look. The creation tool passes `true` to `AdjuntarAsync` and the modify tool passes `false`, yet the old names (`crear`, `quitar`) suggest different meanings. I need to confirm against the helper that `true` really is right for a newly created event. For `Destinatarios` I'll keep only the valid list and discard the other element.

Tests should pin down three behaviours. Creating an event with outside mail recipients still returns the confirmation request instead of saving. Adding mails to a pending request keeps the existing valid addresses, appends the new ones and drops duplicates case-insensitively. The attachment is still added after the save, and a failure there only adds a notice.